The summary comments on the two delegating query methods (the one forwarding to GetLojasVarejo and the one forwarding to GetLojaTerminais) describe authorization wrongly. They should say where the check really happens for these operation names, so maintainers are not misled when editing attributes.

Each of these wrapper methods only delegates: one to GetLojasVarejo, the other to GetLojaTerminais. Their comments currently claim that the delegated method runs the authorization check for the wrapper's operation name. My understanding is the reverse. Because the wrapper's name is in the target's operation list, the target skips its own check for that name and relies on the framework evaluating the attributes on the wrapper itself, such as LojasVarejoQueryCustomAuthorizationAuto, LojasVarejoQueryCustomAuthorization and LojaTerminaisQueryCustomAuthorizationAuto. Someone trusting the current wording might think those attributes are redundant and remove them. I still want to re-read the skip logic in both targets before committing the wording.

This is a comment-only correction. I am keeping the existing attributes and method bodies exactly as they are, and only rewriting the two summaries so they point at the attributes above as the place where the check happens. No behavior changes. A useful test, if one is missing, would call each wrapper directly and confirm that the attribute-based authorization is enforced.